The playlist editor form is hard to maintain because many of its names say something other than what the code does. The method that writes the playlist to the drive is named as if it updated tab buttons. The save button's handler is named as if it reloaded. Both remove buttons call a method named for renaming. Fields, helpers and a local have vague or misspelled names, and a path alias and a redundant cast add clutter. The names should match the behaviour so future fixes land in the right place. What users see and how the playlist is stored must not change.

The form works, but reading it is a trap. UpdateButtonsOnTab deletes any existing file at playlistPath and rewrites the playlist. It is called from BtnReload_Click, which its own summary calls "Saves the playlist to the drive". It is also called from the unsaved-changes prompt when the user answers Yes. RenameSelectedNode asks a Yes/No question and removes the selected entry, refusing to remove the root. Both BtnRename_Click and BtnRemoveNode_Click call it. UpdateCheckItems only sets lblItems to a folder count. PopulateFileSystemTree clears the playlist and copies the left tree under a new root. None of these names says that.

The smaller names add to the noise. msg is the text of the root node, which is built the same way in several places. CheckFile is the playlist's file name, which CheckPlaylistFile combines with gameCall.TargetDrivePath. tvFile_IsCheckRed looks like a typo for a check-state predicate. AreAnyCheckedUnchangedFileNodes and CheckTreeNodesForUncheckedFiles go looking for unchecked files, yet they return true for any checked node with no children. In the move-up and move-down handlers, the local equalsForSwap is just the sibling collection of the selected node.

I'm making this a pure rename, not a restructure. Pulling the repeated root-node construction into one helper is tempting, but it would change control flow in several places and mix behaviour work into a naming pass. My new names are UpdateFolderCount, SavePlaylist, BtnSave_Click, RemoveSelectedNode, CopyFileSystemTreeToPlaylist, rootNodeText, PlaylistFileName, siblings, tvFile_IsChecked, AnyCheckedFileNodes and HasCheckedFileNode. I'll also drop the PATH alias and call Path directly, since the file already uses File without qualification. I'll remove the (DialogResult) cast on MessageBox.Show, because the alias already points to the WinForms MessageBox, which returns DialogResult. One thing still needs a compile check: some other import in the file might also expose a type named Path. If so, the unqualified name becomes ambiguous and needs System.IO qualification.

Each rename has to reach every reference. That includes the recursive calls inside tvFile_IsChecked and HasCheckedFileNode, and every UpdateCheckItems call site: the load path, the copy, folder creation, removal, clearing and the reset. The handler wiring in the designer section must change too. btnCreateFolder.Click is hooked to the save handler by name, so renaming BtnReload_Click without updating that subscription breaks the build. The same goes for the transfer prompt that calls the copy method. UpdateFolderCount and CopyFileSystemTreeToPlaylist are public, so other callers in the project probably need a look. Keeping the Path members the same (GetTempPath, Combine, GetInvalidFileNameChars, GetFileNameWithoutExtension, GetExtension) means sanitising and temp-file behaviour stay identical.

Edge cases only matter in that nothing may drift. The move handlers keep their bounds: up only when index > 0, down only when index < siblings.Count - 1, with the same RemoveAt/Insert order. The sanitiser keeps its 255-character cap and its reserved-name prefix. The rename button keeps calling the removal routine exactly as before. I'm only renaming the target so the call reads honestly; I'm not changing what either button does in this pass.

Tests should pin down behaviour that the renames must not move. Clicking the button wired to BtnSave_Click writes the playlist file at the combined drive path. Answering Yes to the unsaved-changes prompt also saves, and answering No leaves the file alone. lblItems shows the same folder count after load, after adding a folder and after removal. Move up and move down leave first and last siblings alone and swap neighbours otherwise. The root node text and tag are the same wherever the root is recreated. A clean build and these checks should be enough to show the refactor is behaviour-neutral.